Every report screen (sales by month, end of day, the second end-of-day report, sales cost by supplier) has its own copy of the same print, view/export and date-range query code. They already behave the same way: a wait cursor, an error message box, the form closing after a print attempt, and the end day counted up to 23:59:59. Any fix or tweak has to be made several times, and the copies can drift apart. I want this shared behaviour in one place, with each screen's output unchanged: the same reports, copies, date bounds and error handling.

Right now each report form has its own btn_PrintReport_Click. It sets the wait cursor, builds a LocalReport from the embedded resource "ConsignmentTill.Reports.<name>.rdlc", calls LoadReport and hands the report to Class_ReportPrinting.Print with the copy count and a boolean. On any exception it shows a message box, then resets the cursor and closes the form. btn_ViewExport_Click brings reportViewer1 to the front, makes it visible and maximizes the window. It then clears the viewer's data sources, calls LoadReport and refreshes, with the same catch and cursor reset. The screens also each have a private Fill that opens a SqlConnection and binds @StartDate to the start date's Date and @EndDate to the end day plus one day minus one second. SalesByPeriod in this class does the same thing inline for its Orders query.

The cause is plain copy and paste, not a bug. So the goal is to remove the duplication without changing what any screen does. I'll add PrintAndClose and View to Class_ReportPrinting, since that class already owns printing. Each form then passes itself, its short report name, its LoadReport delegate, the copy count and the boolean. The end-of-day screen passes true and the others pass false, which keeps today's values. PrintAndClose has to build the full resource name from the short name exactly as the forms do now, and it must still close the form even when printing throws. View has to keep the order of clearing data sources before loading, so repeated clicks don't stack datasets.

For the query helper I considered a shared base form, but the forms differ in their pickers (one date versus a start and end date), so a base class would need more plumbing than it saves. Instead I'll make a static FillPeriod(sql, start, end) on ReportSalesByMonth, next to SalesByPeriod. Other period screens probably reach into this class already. Each form's Fill becomes a one-liner. Single-day screens pass dateTimePicker_Date.Value as both start and end, and the supplier screen passes its two pickers. SalesByPeriod calls FillPeriod with its existing Orders SELECT. The bounds stay the same: start.Date, and end.Date.AddDays(1).AddSeconds(-1).

Other things need to change too. The three other forms no longer need System.Data.SqlClient, so that using goes. Their Fill comments lose the 23:59:59 note, which moves to FillPeriod. This class still creates the connection itself, so it keeps its SQL imports. Other report screens, ReportSales for example, probably have the same blocks and still need a look.

A test should pin down several things. FillPeriod should include a row stamped at the end day's 23:59:59 and exclude one at midnight of the following day. A time-of-day on the start picker should not move the lower bound. For a single-day screen, start and end should cover the whole of that day. For printing, each short name should resolve to the same embedded resource as before, and the end-of-day boolean should still reach Print. The form should close after a failed print, and the cursor should return to Default after both print and view, including when LoadReport throws.